The artifact fight test stops once the battle starts with roles 103 and 105. It never checks what happens after a win. It should run the battle through to the game-over screen and confirm that the server's result raises the current artifact's level to 1. Without that, a broken result path goes unnoticed.

The test in ArtifactTests currently clicks through to BattleView. It asserts that the fight request goes out as "/sgame/artifact_port/fight {sid: 2001, array: \"103,105\"}" and waits until the scene's first role group carries sids 103 and 105. Then it calls TestGame.Stop(). So only the start of the fight is covered. Nothing shows that finishing the fight updates ArtifactModel, and that update is the part a player cares about.

I want to keep the existing setup and wait for the battle to end on its own. I'll use TestGame.RunUntil on GameOverView with a generous budget of 30 * 120 ticks, since a full battle runs far longer than the 60 used for the role check. After that I'll assert that ArtifactModel.inst.CurArtifactData.level equals 1. This relies on the test server's fight result being a win that raises the artifact. That probably holds, but I still need to check the fake server's response, and that the level starts below 1.